The helper that copies a collection into an array for safe iteration lives under the unclear name BRISATRO, which says nothing about what it does. Callers throughout the codebase, such as AllUsingFriends, should use a descriptively named home for it. That way readers can see at a glance that loops run over a snapshot.

AllUsingFriends loops over GJSocial.fb_playing_friends.friends and over req_friends through BRISATRO.GetArray. Other classes use the same call, including Inventory, BigDialog, Sound, ProgressBar and GameItem. The comments in Sound and ProgressBar explain why it exists: it gives back an array copy, so the loop never walks the live list that gets cleared or edited. The helper's name hides that purpose. I'm renaming the holder to CollectionViews and keeping the method name GetArray, along with its generic and non-generic overloads. That keeps every call site a mechanical edit with no change in behaviour, which is better than adding a wrapper and keeping two names alive.

Every caller has to move in the same step, including the generic uses like GetArray<int> and GetArray<Boo.Lang.ICallable>. So does the ProgressBar comment that names the old class. Any remaining reference to the old name would fail to compile, so I still need to search the whole project for it. No behaviour test is needed. A clean build is the real check, and existing snapshot semantics should be unchanged.